The Prestashop model classes have private backing fields with odd casing, such as `_idcAtegory`, `_idpArent`, `_idsHopDefault`, `_nlEft` and `_nrIght`. The linq2db `Storage` settings repeat those same names. The public properties are fine, but the fields are hard to read and easy to mistype, and a mistyped `Storage` name only fails when the mapping is used. I want every backing field named in normal camel case after its property, such as `_idCategory` for `IDCategory`. The `Storage` references should match. Property names, column names, types and change notifications must stay as they are.

Each mapped property in these model classes has a private backing field. The property's linq2db `Column` attribute names that field through a `Storage` string. In this class, `IDCategory` is backed by `_idcAtegory` and `IDParent` by `_idpArent`. `IDShopDefault` uses `_idsHopDefault`, `NLeft` uses `_nlEft` and `NRight` uses `_nrIght`. Why the capital sits one letter too late is unclear, but the effect is the same everywhere. Nearby fields like `_levelDepth` and `_position` already follow plain camel case, so these few stand out. The same pattern shows up in the layered-category and group-reduction classes and in a category-shop class: `_idsHop`, `_idvAlue`, `_idgRoup`, `_idgRoupReduction` and `_idlAyeredCategory`.

The fix is a rename. Each field becomes an underscore plus the property name in camel case, so `IDCategory` gets `_idCategory`. The `Storage` string on its attribute must change in the same edit. linq2db finds the field by that string, and a stale string would not break the build. It would only fail when the mapping is first used, so every field rename and its `Storage` value go together, along with the getter, setter comparison and assignment.

I could switch `Storage` to `nameof(...)` so the compiler keeps the two in step. I'm keeping plain string literals for now because every model class in the project uses them, and a partial switch would mix two styles. The careful pairing of each field with its attribute string is what matters here. A later pass could move all of them to `nameof` at once.

Some things must not change. The public property names, the column names (`id_category`, `id_parent`, `nleft` and so on), the `DbType` values, `IsPrimaryKey`/`IsIdentity` and `CanBeNull` all stay as they are. The strings passed to `SendPropertyChanged` still name the properties, not the fields, so property-change listeners are unaffected. The signed `int` fields in the category-shop class and the nullable `uint?` for `IDValue` keep their types. Only the identifier changes, so the null-versus-zero comparison in that setter behaves as before.

Other code might reach the old field names by reflection or serialization, for example a test helper, a data-binding path or a hand-written mapping. I still need to search the whole project for the old spellings. There are further model classes with the same pattern that need the same treatment. A plain text search for the old names should turn up every place left to update.

For tests, I want one that walks every linq2db-mapped type in the Prestashop namespace and checks each `Storage` value against a real instance field on that type. That catches any stale string in one go. A round-trip test on one or two tables would also help, such as the category and group-reduction classes. It should insert, read back and compare `IDCategory`, `IDParent`, `NLeft` and `NRight`, and confirm that identity keys still come back from the database. A small check should also confirm that setting a property still raises `PropertyChanging` and `PropertyChanged` with the property name, and raises nothing when the value is unchanged.